The sine operator's table of exact values is wrong, and it probably stops the operator from working at all. Most keys are written as plain integer fractions, so several of them fall to the same integer and the table cannot be built. Many of the stored results are also not sine values. The double-angle identity reads sin(x^2) where sin(2x) is meant, and the half-angle identity has the wrong sign. I want sine to load reliably, give the correct exact value at each listed multiple of π, and state both identities correctly.

The ExactValues dictionary in this operator is keyed by expressions like 1 / 4, 5 / 4 and 7 / 6, written as bare int literals. C# does integer division on those, so 1 / 4 becomes 0, and 5 / 4, 4 / 3, 3 / 2, 5 / 3 and 7 / 6 all become 1. There are also literal repeats: 5 / 4 appears three times and 1 / 1 twice. A collection initializer calls Add for each entry, so the first repeated key throws while the static fields are being set up. That probably surfaces as a TypeInitializationException and leaves the whole type unusable. The values have problems too. The value for -1 / 2 collapses to 0, and most entries are not sine at all. They look like half-angle or shifted forms, such as sqrt(2 - sqrt(2))/2 at one quarter and 1/sqrt(2) at one half.

The fix for the keys is to cast the numerator to Node, so that Node's division operator builds a real fraction and one quarter, one third and so on become distinct keys. The int-only keys 0 / 1, 1 / 1 and 2 / 1 can stay as they are, because those divisions are exact and give 0, 1 and 2. I could fix only the duplicates by deleting entries. That would keep the integer-division collisions, though, so the table would still map almost everything onto 0 or 1. For the same reason the value -1 / 2 becomes -1 / (Node)2.

With the keys read as multiples of π, I am rewriting the table to cover the whole circle once. The values are √2/2 at 1/4 and 3/4, √3/2 at 1/3 and 2/3, and 1 at 1/2. At 1 and 2 the value is 0. The values are -√2/2 at 5/4 and 7/4, -√3/2 at 4/3 and 5/3, -1 at 3/2, and -1/2 at 7/6 and 11/6. The repeated 5/4 entries are replaced by 7/4 and 11/6, so there are no collisions left. The sibling tangent, cotangent and other reciprocal operators have the same defect, and I am fixing them the same way.

Two equation constants also need correcting. TwoSinCos currently parses "sin(x^2)=2*sin(x)*cos(x)", which is false. It should read sin(2*x), matching the form that SinTwo already uses. SinHalfAngleGoal carries a leading minus. I am writing it with the positive square root, the principal branch, because a fixed negative sign is wrong wherever sin(x/2) is positive. The sign really depends on the quadrant, and this single rewrite rule does not capture that. I still need to check whether the callers of these goals handle sign anywhere else.

A dictionary keyed by Node only works if Node has structural Equals and GetHashCode, so that a fraction built during simplification matches (Node)1 / 4. That needs a look. The numerator and denominator may also need the same normal form for lookups to hit. Tests should first check that the type initializes without throwing. They should then look up every listed multiple of π and compare it with the expected exact value, check that TwoSinCos and SinTwo are the same identity, and check that the half-angle rewrite gives the positive root.